Across the UI layer, event-sending helpers assign each event to a one-use local before passing it to NotifyModel. Several of these have misleading names, such as "resetEvent" in the ModifiersDialog. Tidy this up so the sending code is shorter and clearer, with no change in behaviour.

Right now ModifiersDialog.SendEventToModel builds an EventData.CWCtrJEvent from event_I, a 0 parent ID, parent_I, a 0 target ID, target_I and obj_I. It stores that in a local called resetEvent and then hands it to Interface.CWinUIElementController.NotifyModel. The name is wrong, because this helper sends every event the dialog produces, not only resets. The local is also used once and never again. I could rename it to something neutral. But the variable adds nothing, so the cleaner fix is to build the event inline, right in the NotifyModel call. I'm doing the same cleanup in the sibling dialogs and controller helpers so they read consistently.

The arguments and their order stay exactly the same. That includes the two zeros that the existing comment documents, and that comment should stay. There are no new edge cases, because construction and notification happen in the same order. Since this is a pure refactor, no new test is needed. The only check is that an existing test of the dialog still sees the same event fields arrive at NotifyModel.